Mastery experience and ascension refunds misbehave. When a player has no points in Druid, Priest or Occult, gaining experience makes the mastery share divide by zero, and the conversion to a whole number throws instead of awarding nothing. Separately, removing a talent level during ascension refunds a different amount than was paid for it, so upgrading and then downgrading can change the unspent ascension pool. Mastery should quietly award zero, and refunds should exactly match the cost paid.

The mastery experience calculation adds the points invested in the three mastery classes and splits the gained mastery experience by this class's share of that total. The existing comment already admits the flaw: if all three totals are zero, the float division yields NaN or infinity, and Convert.ToInt64 throws on those values. A class outside the three can legitimately have zero here. I'll return 0 as soon as the mastery total is zero. Nothing can be earned anyway, and an early exit is simpler than guarding the division or catching the exception.

The refund side is getTalentDowngradePoint. For talents with costsWillGrow it counts whole growth steps, then adds baseCost for a partial step. The comment notes that getTalentUpgrateReq adds 1 in that case. On top of that, a clamp raises any result below baseCost up to baseCost. With baseCost 2, growth level 5 and level 7, the refund is 3 while the charge was 2. This mismatch is why the comment in PlayerData warns that a round trip can change the pool. I'll make the partial step add 1 and drop the clamp, so the growing-cost path follows the upgrade formula. At low levels the result can now fall below baseCost. That is intended when it matches the charge, though the initial value of cost and getTalentUpgrateReq's low-level behaviour still deserve a look. The PlayerData comment should then say the refund is the cost paid for the removed level.

Tests should pin down a few cases. The mastery function must return 0 with all three totals at zero. The worked example of Druid 6, Priest 3, Occult 1 must give 60. For a growing-cost talent, each level's downgrade refund must equal its upgrade cost, including partial and exact multiples of costsGrowthLevel. Finally, an ascension upgrade followed by a downgrade should leave the unspent pool unchanged.